The reminder scheduler is still written against the old per-document status enums and the generic notice types. Overdue sales invoices are matched on SalesInvoiceStatus values, due recurring plans on the billing-specific RecurringInvoiceStatus, and both post generic Warning or Reminder notices. The domain now uses a shared document status and a shared recurring status, so these queries need to follow it. The notices should also carry specific types, so users and the UI can tell an overdue customer invoice from a due recurring bill. Overdue and due-plan notices have to keep firing for the same real-world cases.

Right now the overdue-invoice query keeps invoices whose status is Issued, PartiallyPaid or Delivered, whose due date is strictly before today, and whose outstanding balance (GrandTotal minus PaidAmount, RewardRedeemed and ReturnSettled) is above 0.005. It groups them per business and emits a UserNoticeType.Warning. The recurring query keeps plans with Domain.Billing.RecurringInvoiceStatus.Active whose NextRunDate is on or before today, and emits UserNoticeType.Reminder. The other partial files and PlatformInsightsService already move to DocumentStatus, and RecurringBillingHostedService to RecurringStatus, from Domain.Enums, so this part no longer matches the model.

For the status mapping I want "issued and still collectable". I take that as DocumentStatus.Confirmed in place of Issued, and keep PartiallyPaid. Delivered has no direct counterpart, so I use PartiallyReturned, because a partly returned invoice can still carry a balance. This is the same set the purchases path uses. I don't widen the set to "anything not Cancelled". A paid or fully returned document could keep a rounding leftover, and the 0.005 balance filter would be the only thing stopping a notice. The balance expression, the strict due-date comparison, the singular/plural wording and the links all stay as they are. For notice types I use InvoiceOverdue and RecurringDue, in line with BillOverdue, LoanDue, LowStock and CustomReminder elsewhere. That lets dedupe and UI filtering key on the kind of notice instead of a generic severity.

Other places still probably need a look: any consumer that switches on Warning or Reminder for these notices, and how the stored status values are mapped in persistence. Tests should pin down several cases. A Confirmed invoice due yesterday with a balance produces one InvoiceOverdue notice. One due today produces nothing. A balance of 0.005 or less is ignored. A Cancelled invoice is ignored. An Active plan with NextRunDate equal to today raises RecurringDue with the singular "is" wording.